In the test match scene, sound effects never play: the sound manager is built with an empty pool and no clips. Build-menu, firing and impact sounds should play through the pool at the user's sound volume, so that tests can check the match's audio.

Today the match scene sets up the sound manager with m_PoolSize at 0 and gives it no audio source prefab. Its AudioClip fields stay null, so a call such as playing m_SFX_ShowBuildMenu has nothing to play and no pooled source to play it on. I want a small pool of 8, built from a prefab that carries an E3CrappyAudioSource wired to its own AudioSource. I also want every AudioClip field set to a short stub clip of 0.25 length. I fill the clips by reflecting over the public fields of type AudioClip rather than naming each one. That way any clip field added to the manager later is covered too, with nothing else to keep in step.

The keep's FlingerAnimator clips and the shot's impact clip get their own stubs in the prefab setup, so this scene covers only the manager's own clips. The test should open the build menu and check that a pooled source plays the show-build-menu clip at half of master times sound volume. It should then check that the shoot clip and the impact clip play at the full volume.